The trace listener's log housekeeping touches every file in the log directory, not just its own logs. If the logs share a folder with other files, such as the program's DLLs, those files get gzipped and deleted once they are old enough. Existing .gz archives also get compressed again. Housekeeping should only touch files that belong to this listener. Compression should skip archives, and deletion should still clean up the listener's old logs along with their archives. Anything else in the folder must stay as it is.

Right now CompressOldLogs and DeleteOldLogs both call dirInfo.GetFiles() on the directory of baseFileName with no filter. Each file whose LastWriteTime is older than compressTimeSpan or deleteTimeSpan gets handled. The doc comment even states that every file in the log directory counts. That is the bug: a binary sitting next to the log is fair game, and a .gz archive passes the compress age check and gets wrapped again.

I'd rather narrow the enumeration with a GetFiles search pattern than add checks inside the loop. For compression the pattern is the base name without extension, then "*", then the base extension. That matches the rolled logs, which look like the base name, some suffix, then the extension. An archive ends in .gz, so it drops out. For deletion the pattern is the base name plus "*" with no extension, so old .gz archives are still removed along with the plain logs. One thing to keep in mind is that Windows search patterns with three-character extensions can match longer extensions as well. The tests should therefore check that the archive really is left alone and not assume it. Both doc comments need updating.

The tests currently use a file called "older.svclog", which no longer fits the base name. It has to be renamed to something shaped like a real rolled log, e.g. "trace20250101_00000.svclog". The compress test should also create an old "program.dll" and an old "trace…svclog.gz". It should then assert that both still exist and that no "<name>.gz" exists for either. The delete test should assert that the old log is gone and "program.dll" survives. The compression-failure test also needs the new file name.